Locating the backup root from a database file path is unreliable. A database sitting directly in the backup folder beside Info.plist is never recognised as the flat layout. On case-sensitive file systems the hashed-subfolder layout isn't found either. Both layouts should be detected on any platform.

When the file name has no "Manifest" in it, the code takes fullInfo.DirectoryName as fullpath. DirectoryName has no trailing separator, so gluing "info.plist" onto it checks for a file named like "<folder>info.plist" beside the folder. The flat-layout branch that sets m_isInSubFolder to false can therefore essentially never match. The fallback trims the last two characters, the two-character hash folder, so base2Path keeps the separator and plain concatenation works there. Both checks, though, ask for lowercase "info.plist", while the plist reader elsewhere asks for "Info.plist". On a case-sensitive file system that mismatch fails.

For the flat check I'll use Path.Combine(fullpath, "Info.plist") rather than appending a hard-coded separator, which would tie it to Windows. For base2Path I'll only fix the case, because it already ends in a separator. Tests should cover both layouts. A database directly in the backup folder should give m_isInSubFolder false and m_backupPath equal to that folder. A database inside a two-character subfolder should give true and the parent path.